The status setters and constants in the projector device base class have names that don't match what they hold. The four status slots carry lamp, douser, macro and macro-list values, but they are called "alive", "busy", "distance" and "reset strategy". The send and polling-start hooks are also vaguely named. Anyone reading or extending a device driver has to work out the real meaning from the string values. I want the names to say what each one is, with no change at all to runtime behaviour or to the order of the status slots.

The device base keeps a fixed four-slot `_CommandBox` of `S_Status` entries. The params come from `ADevice` constants whose string values are "LAMP", "DOUSER", "MACRO" and "MACROLIST". Their identifiers, though, are `CMD_IS_ALIVE`, `CMD_IS_BUSY`, `CMD_DISTANCE` and `CMD_RESET_STRATEGY`, and the protected setters follow the same scheme: `_SetAlive`, `_SetBusy`, `_SetDistance`, `_SetResetStrategy`. In the projector driver this reads badly. The power reply ends up in `_SetAlive`, the inverted shutter reply in `_SetBusy`, a macro string in `_SetDistance`, and the joined macro list in `_SetResetStrategy`. None of those names describes the data. The abstract `_WriteBytes` really sends a queued command message, and `_LaunchReport` really starts the long-running polling loop.

I want a pure rename. The constants become `STATUS_LAMP`, `STATUS_DOUSER`, `STATUS_MACRO` and `STATUS_MACRO_LIST`. They are status parameters rather than commands, so the `CMD_` prefix goes from these four. `CMD_ENABLE`, `CMD_DISABLE` and `CMD_HEAD` keep their names. The setters become `_SetLamp`, `_SetDouser`, `_SetMacro` and `_SetMacroList`. The hooks become `_SendCommand` and `_StartPolling`. The slot-order comment gets rewritten to list lamp, douser, macro and macro list at positions 0 to 3, because the setters index by position and the comment is the only written record of that mapping. While I'm in the file, the lock-free add and remove methods and `_NotifyPollingEnd` get their local `d` renamed to `current`. The local holding the `_MUpdateStateTokenSource` read becomes `cts`, since it is a token source, not a token. The compare-exchange loops stay the same in structure.

I considered keeping the old names as thin forwarders, or marking them obsolete, to ease migration. The constants are `internal` and the setters and hooks are `protected`, so only code in the same assembly and subclasses can reach them. A clean rename is simpler and leaves nothing stale behind. Renaming only the setters and leaving the constants alone would keep the same mismatch in the `_CommandBox` initialiser, so both go together.

Every subclass has to follow the rename. The projector driver's constructor needs to call `_SetMacroList` and `_StartPolling`. Its reply handlers need `_SetMacro`, `_SetLamp` and `_SetDouser`. Its override must be renamed to `_SendCommand`. Because the hook is abstract, any other derived device that still overrides `_WriteBytes` will fail to compile, which helps flush them out. I still need to search the project for other references to the old constants or setters, including anything outside the device classes that reads `ADevice`.

No behaviour should move, and I check for that. The string values of the constants are identical. The setters still write `CMD_ENABLE`/`CMD_DISABLE` or `v ?? string.Empty` into the same indices. The polling loop still dequeues and awaits the send hook in queue order. The cancel-on-enqueue path still swallows `ObjectDisposedException`. The driver keeps its semantics: only `PowerState.On` counts as lamp on, and the douser value is the inverse of the device's boolean reply.

Tests should pin down that mapping, since the rename is where slots could get crossed. After each setter, the matching slot has the expected `Param` ("LAMP", "DOUSER", "MACRO", "MACROLIST") and value. A null macro or macro list yields an empty string. Queued messages reach `_SendCommand` in order. Concurrent `AddPollingEndNotifier` and `RemovePollingEndNotifier` calls lose no handlers.